The Grasshopper component for linear modal time history load cases already takes a reference (initial) case as an input, but that input does nothing. It is read and then thrown away, so every case that goes to SAP2000 begins from zero initial conditions. This happens even when the user has wired in a preceding case such as a nonlinear static preload. Users need the time history to continue from that case, and the case object should remember which initial case it was built with. When no initial case is given, the behaviour should stay as it is now.

Right now SAPLoadCaseModalTimeHistoryLinear keeps the modal case name, motion type, step count and size, constant damping with its overrides, interpolated or proportional damping, and the applied loads. When it writes to the model it calls SetCase, SetModalCase, SetMotionType, SetTimeStep and SetDampConstant on cCaseModalHistoryLinear. It holds nothing about an initial case and never calls SetInitialCase. On the component side, DA.GetData(1, ref refCase) fills refCase, but the value is never passed into the constructor. That is where the input gets lost.

I'll store the initial case the same way ModalCase is already stored, as a plain name string, and add it to the constructor just before the loads list. The component comment already says only the modal case's name is stored and the case refers to it by name, so a name keeps things consistent. It also avoids the class depending on another load-case object. In the component I take refCase.Value.Name only when GetData succeeds, and otherwise leave the name as an empty string.

A few edge cases. A null name is turned into "" in the constructor, so any other caller that passes null behaves the same as "no initial case". When writing to the model I call SetInitialCase only if the name is non-empty. That way a case without an initial case gets exactly the calls it gets today. I'm not trying to check that the named case exists in the model or is a valid kind of starting case. SAP reports that itself when SetInitialCase is called. Adding a parameter to the constructor breaks every other call site, so I still need to look through the project for other constructions and update them. I'll also update the class summary to list the initial case.

For tests, the existing modal time history baking test should assert that InitialCase holds the wired reference case name, "PRE", next to the modal case "MODTH" and 50 steps. Ideally a test would also confirm that leaving the input empty gives an empty InitialCase, so nothing new is sent to SAP in that case.